When someone types quickly in the code lookup box, each keystroke sends its own request. Replies can come back out of order, so the pop-up options may be for an older prefix and not the current text. Only options that match what the box holds now should appear.

At present, query_and_fill_options sends a CodeListRequestArgs for query_key. Its DoneUI handler always calls fill_options_from_code_list_items with the reply and then cancels the requestor. Nothing ties the reply to the text the box holds when it arrives. If the reply for an earlier keystroke comes back after a later one, it overwrites the newer options. The same pattern exists in a second copy of this method in another file, so both need the same fix.

The simplest guard is in the handler: compare main_textbox.Text with query_key and fill only if they match. The handler still always calls e.Cancel(). I prefer this to tracking and cancelling earlier requestors, because each reply already knows its key. The FailUI path is left unchanged, so a stale failure can probably still blank the pop-up, which may deserve a look. A test should send requests for two keys, deliver the older reply last, and check that the options match the current text.